The project no longer builds. This delegates file declares a long list of parameterless event delegates in the SytaRio namespace, and many of them are also declared in other delegate files in the same project. The compiler rejects each repeated delegate as a type that already exists in the namespace. I want the build working again, with exactly one compiled declaration of each delegate and no change to any delegate's name or signature. The repeated entries should stay in this file as a visible record of where the compiled copy lives.

This file is a flat list of public delegates in the SytaRio namespace. Every one returns void and takes no parameters, for example BorderColorChangedDelegate, FrameSizeChangedDelegate, MagnifyGlassChangedDelegate, ItemSizeChangedDelegate, CodecsChangedDelegate and EnableTimerChangedDelegate. The build fails because a large share of these names is also declared in other delegate files. C# does not let two files declare the same type in one namespace, so each duplicate produces a compile error, and nothing that uses these delegates can build until the duplicates are resolved.

From the overlaps I have traced, the repeats fall into three groups. Most are also declared in RasterImageListItemsComparerDelegates.cs. The magnify-glass and interactive-mode delegates are also in ViewerDelegates.cs. The item-border-style, item-size, item-image, paint-background and thumbnail-loading delegates are also in ThumbnailsDelegates.cs. I am treating those files as the compiled home for each of these delegates and dropping the copies here from compilation.

I could simply delete the duplicates, and that would be the smallest fix. Instead I want to wrap each run of repeated declarations in an `#if DELEGATE_REPEATS` block, with a comment naming the file that holds the built copy. That keeps the declarations readable in place and records where each one went. It also means the list can be restored by defining the symbol if the other files are ever reorganised. I prefer this to moving the delegates into a nested namespace or renaming them, because callers depend on the current names. The symbol must never be defined in any build configuration, or the duplicates come back. I will check the project settings for that.

The main risk is that a copy elsewhere does not match the one here. Every delegate in this file is void with no parameters. If any copy in the three other files has a different signature or accessibility, event handlers attached elsewhere would stop compiling. So I need to compare each pair before excluding this side. The blocks also have to be exact. I should exclude only names that truly have another declaration, and leave truly unique ones such as ScaleFactorChangedDelegate, SelectionModeChangedDelegate, WriteBindingDataDelegate and ReadBindingDataDelegate outside the conditionals. Otherwise I turn a duplicate-type error into a missing-type error. One block runs from ItemSizeChangedDelegate through LoadingThumbnailChangedDelegate. It covers more entries than are easy to check at a glance, so I will verify each of them against ThumbnailsDelegates.cs individually. Each `#if` also needs its matching `#endif`. Where two blocks sit back to back and point at different files, they stay separate so each comment remains accurate.

Beyond this file, the other delegate files need a look to confirm they are included in the build and carry the complete declarations. There may also be other pairwise duplicates among those files themselves, which this file cannot resolve on its own.

For verification, the key check is a clean build with no duplicate-type errors in the SytaRio namespace. After that, a reflection-based test over the built assembly should assert two things: each delegate name listed in this file resolves to exactly one type, and that type has an Invoke method returning void with no parameters. This pins down both the deduplication and the signatures. Finally, the existing controls that raise these events should still compile and fire their Changed events unchanged.